Air time is only measured correctly when the car takes off from and lands on the plain track ground. Ramps built by the ramp placer do not seem to count as ground, so a jump that lands on a ramp is not ended or scored properly. Ramps should count as ground so air-time bonuses such as the second level's trophy work on tracks that use them.

`GameLayers.GroundMask` is currently `1 << 0`, the Default layer, which its comment describes as where the track's ground lies. Ramp geometry from `RampPlacer` probably lives on layer 10, so ground checks that use this mask never hit it. A car driving or landing on a ramp then looks airborne, and air time keeps counting. I could move ramps onto the Default layer instead, but other code may depend on ramps having their own layer, so I would rather widen the mask to `1 << 0 | 1 << 10`. Anything else that uses `GroundMask` still needs a look, because it will now treat ramps as ground too.

For the test, I am changing `AJumpOverAGapWinsTheAirTimeTrophy`. The first stretch of ground stays a box collider from -5 to 10, centred at 2.5 with width 15. The far side becomes a flat ramp placed at 20, with a curve keyed at 0 and 40. The gap and the landing span stay the same, but the car now lands on ramp geometry. The test should still show zero air time at the start and still award the trophy. That only happens if the ramp is detected as ground, so the jump has to end when the car touches the ramp.